The offers tests check that winning a named mission starts a limited-time offer and that its pack can be bought from the popup, but they miss what the player actually sees. Nothing checks the landing screen's countdown, or that a pack on a timed deal shows both its old and new price and its own deal timer while the other pack shows no sale. Nothing covers when the store lists an item pack and points weapon pages to it. I want tests for all of these so the offer and pack display stays correct as store data changes.

The current limited-time offer test starts the game past the tutorial, wins Mission_003, and checks the offer's raw state: its id is lto_mission_003, and HasActualLimitedTimeOffer reports between 47.9 and 48 hours left. It then calls TryShowLimitedTimeOfferPopup twice and expects a single LimitedTimeOfferDialog. It finds the two pack plates, checks the arsenal plate's contents and its price of 20, buys that pack, and confirms the rifle, the currency spent, and that the offer has ended. The test never looks at the menu. The timed deal from the reference_override.xml price patch only shows up as the number 20, so a broken old-price label, a sale marker leaking onto the other pack, or a frozen deal timer would all go unnoticed.

I want to check the landing screen's view directly. I'll get the LandingScreen from MenuScreensTests.MenuScene(), call the popup once the way the landing screen does on each return, and read its LTOPlate label. Forty-eight hours from the win, less the small time the test takes to run, should show as "1d 23h". This string is a coarser check than the hours range, yet I can drop the HasActualLimitedTimeOffer check. The id check can go too, because the plate ids and the final null offer already show which offer ran. The single-dialog assertion stays. It still catches a second popup if the landing screen's own call and mine ever stack.

For the deal, I'll assert OldCurrencyAmountLabel reads "30" next to the "20", and that the starter pack's button has its Sale object inactive. The badge timer needs at least one frame to fill in, so I'll move the one-frame RunUntil up before reading it. Its label should start with the whole days until the patch's end, midnight UTC on 1 January 2050, followed by a space. I'll compute that from DateTime.UtcNow in the test rather than hard-code it, or the test would break over time. One edge case remains: if the run crosses a UTC midnight, the day count could shift by one between the frame and the assertion. That risk is small and I accept it.

The second gap is the store's own handling of item packs, with no offer involved. A fresh Started.Program() should list pack_starter among store items in the "deals" category. Asking for redirect info on store_weapon_sniper should succeed with the localized LID_GO_TO_SPECIAL text, and GetItemPackWithContent should return that same pack. To compare the text I need Zenmetor.Localization for Strings, so the using directive has to be added.

Then I'll buy the pack through TryToBuy with 12 hc. The test should pin down each of its contents: the sniper weapon, one energy_small, 500 soft currency, and exactly 12 hard currency spent. Afterwards the pack should drop out of the deals list, since it holds no missing weapon anymore, while pack_arsenal stays. The sniper's redirect should now return false. Checking that pack_arsenal is still listed guards against the hiding rule wiping out every pack at once.

No production code should need to change. All the members the tests read, such as LTOPlate, OldCurrencyAmountLabel, Sale, Badge.Timer, and GetRedirectInfo, should already exist. I still need to confirm they are reachable from tests. I'll also rename the first test to say the pack is bought at its timed deal price, and expand its comment to describe the plate, the deal display, and the purchase.